The admin article listing code has a misspelled local variable, categroyname, holding the HTML-encoded category name for each row. The misspelling makes the code harder to read and search. It should be spelled correctly, and the rendered table must stay exactly the same.

In the loop that builds the article table, each Info.Blogs.Article gets its category name HTML-encoded into a local called categroyname. That local is then concatenated into the second cell of the row. The name is just a typo. Nothing about the output is wrong. A companion control has the same kind of slip, a method named GetGategory that returns the category, and I'm correcting that to GetCategory at the same time. That way "category" is spelled consistently when someone searches the admin controls.

This is a pure rename. The variable is local, so only its declaration and its single use in the cell concatenation change. The encoding call, the link markup for the title, and the status cell stay as they are. No behaviour changes, so no new test is needed beyond confirming the project still compiles. A quick grep for "categroy" and "Gategory" elsewhere is worth doing in case other copies exist.